The profile-selection code is hard to read because of misleading local names. In the profile screen, the label for a slot's star count is called `startLabel`. In the profile lookup helpers, the key suffix is called `strPresent` and the star total is called `temp`. I want these renamed so each name says what it holds, with no change to what any profile slot displays or loads.

In ProfileController, each profile slot finds its "StarLabel" child and stores it in a local named `startLabel`. That name reads as "start", not "star", even though the label is filled from `GamePublic.getStarsByProfile(i)` or set to "-" when the slot is empty. I'll rename it to `starLabel`. The new name then matches the "StarLabel" child name and the sibling `coinLabel` and `gemsLabel`. The rename is purely local: the FindChild string stays "StarLabel", and both assignments keep their values.

In GamePublic, the three by-profile getters each build a string that is empty for profile 0 and the profile number otherwise, and call it `strPresent`. I'll call it `profileSuffix` in all three, since that is what it is. In `getStarsByProfile`, the accumulator `temp` becomes `totalStar`, which matches the "totalStar" key it sums over levels 10 to 49. The ES2 tag strings must stay exactly as they are, so saved data is still found. No behaviour changes. A test would check that each slot's gold, gems and star labels show the same values as before for an existing save, and "-" for a missing one.